Zones that depend on whether tiles are indoor or outdoor do not recheck their requirements after room labeling finishes. Their state can stay stale until something else makes them re-evaluate. When a labeling fill completes, zones should be notified so they check their requirements again against the new room labels.

Today RoomLabelingManager sets the strategy on the TileConnectionLabelingManager beside it. It answers IsIndoor from a tile's "RoomLabel" and "Timestamp", and it answers IsRoomLabelingSync. Nothing tells listeners when a fill has finished. A zone that asks IsIndoor while a fill is running gets an answer from stale labels and never learns that the labels have settled. I want to send GameSignals.OUTDOOR_LABELS_CHANGED on the transition into done. I could send it from inside the labeler or the strategy, but that would mean touching the fill code, which probably works in steps. The labeler already exposes LabelingDone, so polling it in Update and keeping the previous value in a field is small and stays inside this manager.

Edge cases: I fire only on the false-to-true edge, so a labeler that stays done does not resend every frame. If labeling is already done on the first Update, the field starts false and the signal fires once, which is fine. The signal constant has to exist in GameSignals, and zones must subscribe and recheck. A test should pin down one dispatch per completed fill, including after a new fill starts and finishes.